In the upgrade dialog (Help > Check for upgrades), clicking Upgrade can crash the whole program. If the installer download fails, for example because the update site answers 404, the program ends instead of telling the user what went wrong. Clicking Cancel while a download is still running also ends the program. A failed download should show a short message with the reason and leave Upgrade enabled so the user can try again. Cancelling should stop the download quietly. Neither case should take the application down, and a test against a local update site should prove both.

The download in FormUpgrade runs on its own thread, `thrDownload`. It opens the web response, copies `strResponse` into `strLocal`, and reports progress through `Invoke` to `UpdateCurrentProgress`. That work sits in a try with only a finally, and the finally closes `strResponse`, `strLocal` and `webResponse` unconditionally. Nothing on that thread catches anything. An exception that escapes a non-UI thread is unhandled, and that ends the process.

Both reported cases follow from this. A 404 probably makes the request throw before the streams are assigned, so the failure escapes. The finally then calls `Close` on a null stream and adds a NullReferenceException on top. Cancel is a second route to the same crash. `buttonCancel_Click` closes `webResponse`, and probably the streams, while the download thread is blocked in a read or write. That read or write then throws on the download thread, and nothing catches it there.

I want to keep the way Cancel works now. Closing the streams is what actually wakes a thread that is blocked inside `Read`. Polling a flag in the loop would not interrupt a slow server, and aborting the thread is harsher and harder to reason about. So the download thread has to tolerate losing its streams. I will add a catch to the existing try. The catch needs to tell a real failure apart from a cancellation, so `buttonCancel_Click` will set a `volatile` boolean before it closes anything. It must be volatile because the UI thread writes it and the download thread reads it. When the flag is set, the catch returns silently. When it is not set, the catch marshals to the UI thread through `Invoke` and shows a message, then returns. The message is the existing `updateText45` string followed by the exception text, so the user sees the reason, such as the 404. The UI-side handler also re-enables `buttonUpgrade`, which makes a retry possible. Each close in the finally gets a null check so that an early failure cannot throw again from there.

There are edge cases. A cancel can land between chunks, while the progress `Invoke` is running. Any exception from that point also hits the catch and is silenced by the flag. A cancel right at the end of the copy is harmless. Because the catch returns, the code after the try, which probably launches the installer, does not run after a failure or a cancel. That is what I want.

The test needs a real HTTP server so that it exercises real network failures. I will use an `HttpListener` on a free loopback port and point `WebPageAdress` at it. The server serves `software.ini` and `version.ini`, and answers 404 for the installer until a switch is turned on. After that it sends the installer slowly, 100 blocks of 2048 bytes with a 100 ms pause after each, which gives the test time to cancel in the middle.

A timer closes any `MessageBoxForm` and records its `msgbox_text`. An `AppDomain.UnhandledException` handler records anything that escapes. The test also creates `PathUser` first, because the program normally does that when it loads its settings. The first pass checks three things: the message starts with `updateText45`, it contains "404", and `buttonUpgrade` is enabled again. The second pass waits until the progress bar is above 0 and checks that it is between 1 and 50, then clicks Cancel and waits two seconds. It then checks that no message appeared, that `DialogResult` is Cancel and that no unhandled exception was recorded. In the finally, the test restores the address and stops the listener.